The ContentOperatorWriter method that writes fill colour components plus the colour space's fill operator is called UpdateActivity, which says nothing about what it does. Give it a name that clearly marks it as the fill-colour writer, matching SetStrokeColor.

In ContentOperatorWriter, UpdateActivity writes the numbers from the buffer, starting at the given offset and for the given count, and then the colour space's FillOperator followed by a newline. Call sites show plainly that it pairs with SetStrokeColor. The form code here calls SetFillColorSpace, then UpdateActivity, then SetStrokeColorSpace and SetStrokeColor. Read in that sequence, the odd name hides what it does and invites mistakes. The fix is a pure rename to SetFillColor. The signature, parameters and body stay as they are, so the output bytes do not change.

Because the method is internal, every caller has to be updated in the same change. That includes this form appearance, the annotation appearances, the form background fill, the graphics-state path with no pattern, and the PCL path state. Renaming only at the definition would break the build. I am not adding a forwarding alias, since nothing outside the assembly can call it. I should still search for leftover references, including reflection or string uses. Existing content-stream output tests should keep passing unchanged, which confirms the rename changed no behaviour.